The language enum on PxResource uses terse two-letter member names (TH and EN) that say little about which locale they mean, especially for English. It should use descriptive names, Thai and EnglishUS. Every form, report and master screen that picks Thai or English text by comparing PxResource.Language against those members has to use the new names. Captions, messages, grid column visibility and display members must still switch exactly as before. The whole solution needs to build again, with no visible change for Thai or English users.

Today, many screens choose their text by comparing PxResource.Language against PxResource.Languages.TH or PxResource.Languages.EN. In this document form, that decides several things: the NewItemRowText of the grid, the confirm text for adding a new contact to the customer's list, the caption and description of the document-picker form, the message shown when the user edits the paid amount of a credit note, and the range-validation message for the amount paid. Other screens use the same pattern. They set report captions, toggle the Thai and English product-name grid columns, pick TBHName or EBHName and TFullName or EFullName as display members, and pick text inside a ternary passed to MessageBox.Show.

The need comes from giving the enum members clearer names, Thai and EnglishUS. "EN" hides which English variant it means, and the new name spells that out. Once the members are renamed, every reference to the old names stops compiling. So I have to go through every file that compares against them, not just this one. Each comparison keeps its condition and its branch; only the member name on the right-hand side changes.

I could keep TH and EN as extra members that share the values of the new ones. That would make this a tiny change, but the old names would stay in use and the point of renaming would be lost. I could also move all these inline strings into the resource lookups that already exist, such as PxResource.GetStringControls and GetStringReport. That is the better long-term design, but it is a much larger change that touches resource files and translations. So I am doing a straight rename of references and nothing more. The enum's underlying numeric values still need a look, because a stored language setting that maps to a number should still resolve to the same language after the rename.

For edge cases, the existing else-if chains only handle the two languages, and several comments say what happens for any other value: the caption keeps its earlier value, the message is empty, or no name column is added. The rename does not alter those paths. In the grid-visibility code, both columns are driven by separate equality checks, so exactly one stays visible for either of the two languages. In the MessageBox ternary, anything that is not Thai falls to the English text, and that still holds with the new name. Some references are fully qualified through Elvotor.Resource.PxResource or Resource.PxResource. Those must be updated too, and a search for "Languages.TH" and "Languages.EN" across the solution should turn up nothing afterward.

To check the work, first the solution must build with no leftover references. After that, a test should set PxResource.Language to Thai and then to EnglishUS and confirm the same strings come out as before. That means this form's NewItemRowText ("Add bills paid" in English), the document-picker caption, the report's "Due before" caption, and which of gridColumn_TMPName or gridColumn_EMPName is visible. A saved language preference should also still load as the same language.